The sample histogram has no way to pull in the bin values copied to the staging buffer on the previous frame and refresh its totals. Until that happens, `Bins`, `PrimaryCount` and `SecondaryCount` can be stale or empty, so queries such as `CountAbove` answer from old data. The histogram needs a way to read back last frame's counts and rebuild both totals.

Per the summary comment I'm writing, ClearBuffers copies the GPU histogram into `stagingBuffer` and then clears `histogramView` with `ClearUnorderedAccessView`. Nothing then maps that staging buffer to bring the data into the managed `Bins` array. `CountAbove` reads from CPU-side state, so it probably works from stale or empty numbers. I'm adding a `Reset` method. It maps the staging buffer for read with `DeviceContextExtensions.MapBufferForRead`, reads `Bins.Length` values into `Bins`, and unmaps. Then it recomputes `PrimaryCount` from bins 0–31 and `SecondaryCount` from bins 32–63.

Reading from the staging copy, not the live UAV, avoids stalling on the current frame's dispatch. The cost is that the data is one frame old. The loop hardcodes 32 bins per half, so `Bins` must hold at least 64 entries; I still need to check its allocation. I also need to confirm that callers call `Reset` only after ClearBuffers has run at least once. A test should fill known values in both halves and check that each total is the sum of its own half.